On the commitment entry form the buttons do nothing. Pressing Add leaves the invoice line I typed out of the grid, so it is never counted or saved. The "..." buttons next to the MSR and Head Qtr. boxes don't open their lists; only a double-click on the box does. Add should put the typed line into the grid and keep the item count and committed total up to date. Each "..." button should open the same list its box opens.

Today the invoice line is entered across several text boxes: Text11, Text12, Text102, Text3, Text4, Text5, Text6 and Text103. Command3 has no handler, so nothing moves into MSHFlexGrid1. The picker for Text9 is reachable only through Text9_DoubleClick. That routine already opens the list unconditionally and validates the chosen code. So the simplest correct fix for Command4 is to let the same sub also handle Command4.Click. Copying the body, or calling it with fake arguments, would let the two paths drift apart. The other form's Command6 gets the same treatment against Text40_DoubleClick.

For Add, I take the next row index from MSHFlexGrid1.Rows and force Cols to 8. I grow Rows by one and write the eight trimmed values in the column order that CommittEditRead fills and CommittAdd saves. That order has to match those routines exactly, or saved records come back scrambled; a test should pin it. Text7 then shows the grid's row count. Text8 adds Val(Text6.Text), formatted with two decimals, so the committed total follows each added line. Whether the row count includes a fixed header row still needs a look. I clear Text12 and return focus to it. Its TextChanged probably empties the rest of the line, which readies the form for the next entry. I use On Error Resume Next, matching the form's style. A test should check the appended row values, the updated Text7 and Text8, and that clicking each "..." button behaves like the double-click.